The R-tree leaf code is hard to read and maintain because the record's spatial predicates and accessors have names that give no clue to their meaning. Query code that selects records by containment, inclusion or overlap, and code that compares record bounding boxes during lookups, is opaque as a result. The record methods should have descriptive names, such as ones that say whether a record contains, is contained in, or intersects a rectangle, or return its bounding box. Every caller in the leaf node should use them, and query behaviour must stay the same.

The leaf's query loops walk records with DXrO2gUKxHx and uw7O2t4pIWi. Each loop applies one record predicate and collects the matches. Those predicates are rHSXCVdeBHD, nu2XCk626As and qMJXCTc1fhW, and they forward to rectangleD.Contains, IsWithin and Intersects. The lookup paths also call P4iXCaBLyFe to get each record's rectangle and compare them with uFUOg89GjCh. None of these names says what it does, so it is easy to confuse "contains" with "is contained", and the negated containment loop is especially hard to check.

I'm renaming the record methods to Contains, IsContained, Intersects, RecordMBR, RecordArea and Size. Each name should describe the rectangle call it wraps. Keeping the opaque names and adding comments was an option, but that leaves every call site unreadable. These methods are overrides, so the declarations on the base record type must change together with the implementing record class. Otherwise the override keyword fails to compile. The leaf page callers of BWaXC0QJ6Pt, P4iXCaBLyFe and sBlO4PGiKrd also need updating, and I should search the project for any remaining uses. I'm leaving the node iterators and uFUOg89GjCh alone for now, since renaming everything at once widens the change.

Behaviour must not move. Each loop keeps its condition, including the negated IsContained one. The bounding-box comparison keeps the same two operands in the same order. A test should cover the containment, contained, not-contained and intersection queries on a small tree, with boundary-touching rectangles. It should also pin down the lookup that matches records by their rectangle, confirming that results and counts match what the tree returned before the rename.